Attraction applications that are entered by hand or duplicated outside region 76 have no way to get a number of their own. They should receive the next free number after their prefix, counting from 1, so that each saved application is numbered uniquely.

Today this DAO only looks up an application by its PguId. Nothing gives the next number for a hand-entered application. The save path in the edit view model needs one for regions other than 76: it passes the attraction prefix and sets PguId to the result, and the PguId setter adds the prefix back. So I want a method that takes a prefix and returns the next running number as an Int64. It filters on PguId starting with the prefix, takes the remainder after the prefix and parses it. Numbers are strings, so sorting them or taking a max in the database would order "10" before "9". For that reason I pull the matching ids into memory and parse each one there.

Ids whose remainder does not parse are skipped. If nothing matches, the method returns 1. Tests should check the next number after existing seeded ids and the empty case. It is probably worth a look whether concurrent saves can race for the same number.